The cheat key drops the player into the second level, but that scene is set up as though it were the first level. Its own loading script never runs, so the game isn't initialised there, and the inventory UI is probably missing or broken. Loading the second level should run that level's own setup and leave a working scene.

Right now Register gives LevelObjects.SecondLevel a BuildScene call that passes FirstLevelUuid, most likely a copy-paste slip. The uuid seems to pick which compiled diagram's Init runs for the scene. So the second level gets the first level's script and not its own, whose Loading Script node fires PosScriptEvent_Loaded to set the game up. The fix is to give the second level its own uuid constant and pass that in. I don't want a special case elsewhere. A generated Diagram class for that uuid, with an Init that raises the Loaded event, has to exist alongside it.

The cheat-key test should check three things after Key("C") and running past the load screen. The loaded level is SecondLevel. The console output captured during that stretch contains no "Exception". Clicking the inventory area (1830, 100) then shows "InventoryKey" on screen. I still need to check whether any other registered scene reuses a wrong uuid.